The attached-property completion code has misleading local names. The variable holding the XML prefix (such as "x") is called attributeSplit, and the owner type name is spelled attrbuteType. Rename them so each name says what the variable holds. This is part of a wider naming cleanup across the language server, and it keeps the completion path easy to read without changing what it does.

This provider only answers when the attribute's local name ends in ".". It takes the namespace prefix from GetXmlNamespace(), falling back to an empty string. It splits the simple name on "." and uses element 0 as the owner type, for example "Grid". It resolves the prefix to an in-scope namespace with XmlDocument.FindNamespace. When both the namespace and the type are non-null, it calls FindAttachedPropertiesAsync. The logic is fine. The trouble is the names. attributeSplit holds a prefix, not a split result, and attrbuteType is misspelled. I'll rename them to attributePrefix and attributeType. I'm not restructuring anything, because the point is to keep behaviour identical.

The same cleanup touches other files: tuple element names such as KeyNamespace/ValueAssembly become Namespace/Assembly, _pipeServer becomes _pipe, and some lambda parameter names change. Renamed tuple elements need every reader updated together, for example the Item1 and KeyNamespace accesses. Here the renames are purely local, so the only check is that every use is updated and it compiles. The existing completion tests for "Grid." style attributes should still pass. A test should pin that "x:Grid." style input still goes through the prefix lookup, and that a missing namespace still returns no items.